The tutorial prompts for level 0-4, level 1-7 and level 3-0 come back every time the game restarts, even after the player has already seen them. The other tutorial flags are remembered between sessions, and these three should be remembered the same way, so returning players are not shown the same tips again.

The loading routine in Tutorial reads most of the tutorial flags from PlayerPrefs. A comment there says is_Tut_Level_0_4, is_Tut_Level_1_7 and is_Tut_Level_3_0 are skipped on purpose and start at 0. is_Tut_Level_0_0 and the quest flags are loaded, so only these three reset on every launch. The fix is to read them with PlayerPrefs.GetInt under keys that match their field names, as the neighbouring flags do, and to drop the outdated comment. GetInt returns 0 for a missing key, so new players still start at 0, which keeps the current first-run behaviour.

This only works if the code that marks these tutorials as seen actually saves under exactly "is_Tut_Level_0_4", "is_Tut_Level_1_7" and "is_Tut_Level_3_0". I still need to check the save path and fix it to match if it doesn't. A test should set each key to 1, run the load, and check that the field is 1, and also check that the field is 0 when the key is absent.